When File > Open fails, the error message is unreliable. A file that cannot be opened is reported as having zero size, and an empty file does not get that message. An empty file should get the zero-size message, and every other load failure should get the generic one.

Right now the open handler tests the result of sfh.Load against SurfFileErrorCode.Error. But Load returns a SurfFileFormat, and the tests compare it to SurfFileFormat values. The failure check is therefore matched against the wrong enum, so the branch probably never behaves as intended. Inside that branch, the zero-size message is keyed on SurfFileErrorCode.OpenError, which means "could not open", not "file is empty". I plan to compare against SurfFileFormat.ERROR and key the zero-size message on SurfFileErrorCode.ZeroLengthFile. Every other code keeps falling through to the generic message.

The DI loader's separate DIErrorCode enum, which also had a ZeroLengthFile entry, is going away. I still need to check that SurfFileErrorCode now carries ZeroLengthFile and that each loader sets it for empty files rather than OpenError. Tests should load a zero-byte file and expect ERROR with ZeroLengthFile, and a nonexistent path should not give ZeroLengthFile. Those tests should avoid malformed .suf files, because the SUF reader shows a MessageBox on its error paths.